The polygon winding check counts clockwise and counter-clockwise corners and lets the majority decide. A polygon with more reflex corners than convex ones, such as a comb or star outline, gets the wrong winding. Winding should follow the polygon's actual orientation, however many reflex corners it has.

Right now the validator loops over the corners, takes a cross product at each one, and bumps `clockwise` or `counterClockwise` unless the corner is collinear. It returns true only when `clockwise > counterClockwise`. That works for convex and mildly concave shapes. It breaks when reflex corners outnumber convex ones, because each reflex corner votes against the true orientation. The class summary claims a few reflex corners do not matter, but many reflex corners plainly do. The robust measure is the signed area from the shoelace sum, which depends only on orientation. I'll accumulate `(aX * bY) - (bX * aY)` inside the existing loop and return `signedArea < 0`. This only works if `aX`, `aY`, `bX` and `bY` are the coordinates of consecutive vertices with wrap-around, and not edge vectors, so I need to check that.

Zero area, as with all-collinear points, stays not clockwise, which matches the old tie behaviour. The corner counters become unused for the result, and I'll update the summary comment. Tests should cover a comb-shaped polygon in both windings, simple triangles in both windings, and an all-collinear input returning false.